The screen-driving helper that locates a drawn control by its text picks the wrong thing in some cases. Some controls are drawn as a label laid over a clickable area. When a label's text is an exact match, a real control whose text only partly contains the search text still wins. The lookup should prefer exact matches over partial ones everywhere, and prefer real controls over labels, textures and boxes within each. This keeps scripted clicks landing on what a person would click.

Right now `Find` builds a list from `GUIRecord.Last` that leaves out labels, windows and textures. It tries an exact text match on that list, then a case-insensitive containment match on it. Only after that does it fall back to a containment match over everything drawn, windows included. Labels and textures therefore only ever match partially, and only as a last resort. For controls drawn as a label over a clickable area, the label carries the real text, so an exact hit on it loses to any unrelated button whose text merely contains the search string. A window whose title contains the text can also be returned by the final fallback, and boxes are treated like controls.

I want four ordered tiers over one list that drops only windows. First a control with the exact text, then anything with the exact text, then a control containing the text, then anything containing it. A control here means not a label, texture or box. Each tier uses `LastOrDefault`, so the last-drawn (topmost) item wins, as before. Small local predicates keep the four tiers readable, rather than juggling two filtered lists. Exact matching stays case-sensitive while partial matching stays case-insensitive. The not-found exception text is unchanged. A test should pin down three things: an exact-match label beats a partially matching button, a button beats a label when both match exactly, and a window title never matches.